In the engraving preview, the duplicate tool does nothing when the user clicks on the field. Users need to pick out individual copies of the page's image and delete them, or bring back ones already deleted, by clicking on them in the preview. That way they can skip spots on the material without changing the duplication settings.

The mouse-down handler in PreviewControl records dragStart, reads whether the move tool is on and the tiles are under the mouse, then captures the viewport. After that it handles only the focus tool, which on a left click converts the field position to engraver inches. When FillChecked is set, nothing reacts to a click. The view model already has a FillPanelDuplication with a ToggleDeleted(column, row) method, so the only missing piece is mapping the click to a tile. I take the position relative to the tiles element, not the viewport or the field, because then pan and zoom are already accounted for. Dividing by the image size plus the gap on each axis, flooring, and adding one gives the 1-based column and row that the duplication model uses.

There are a few edge cases. A click that lands in the gap after a tile counts as that tile. A click left of or above the tiles gives an index of 0 or less. A click past the last tile gives an index one or more beyond the count. ToggleDeleted probably needs to ignore indices that are out of range, and I should check that. I limit the toggle to the left button, the same way focus is limited. A test should click the centres of known tiles and check that the right ones toggle. It should also check that a second click restores a tile.